The generated protobuf message classes type `profile` as a bare int and `prize_show_item` as a flat list of items. This does not match the schema, where both fields are nested messages. The server payloads therefore cannot be deserialized into meaningful player profile and prize data. The classes need to match the real message shapes.

In this file, two messages declare field 1, `profile`, as an int. One of them also declares field 2, `prize_show_item`, as a `List<PrizeShowItem>`. The schema treats the profile as a nested message. The prize field is one wrapper message that holds the repeated items. Reading a length-delimited nested message into an int gives garbage or fails, so the types have to follow the wire shape.

I am retyping `profile` to `PlayerProfile`. I am also making `prize_show_item` a single settable `PrizeShowItemInfo` instead of a getter-only list. The field numbers and the `info` string stay the same. Elsewhere the old `PrizeShowItem` wrapper becomes `PrizeShowItemInfo` and drops its fields 3 and 4, keeping its repeated field 2, and the other message files get the same retyping. Callers that iterated the list now have to go through the wrapper and handle null when the server omits the field, so those call sites still need a look. A test should round-trip a message with a populated profile and nested prize items, and confirm the items come back under the wrapper.